The title menu scene cannot draw its word rows with the same slicing that the engine-free title menu state uses. The slicing rules live only inside an instance method that reads the state's own word list, so the Godot-side menu, which keeps its own words, cannot ask for the slices of one of its words. It would have to duplicate the band, fade and clipping rules. I want the slicing to be usable from an arbitrary motion, row and brightness, with the existing per-index behaviour unchanged, so both sides stay in step.

Right now CollectWordSlices(index, opaqueLayer, destination) looks up _words[index] and returns if the word is disabled. It then computes everything from word.State, word.Row and word.Brightness. The center is 192 for an opened word, otherwise row plus 128. It is clipped against 176 and 336. Bits 5-6 of each row select a band, and the scale in bands 1 and 3 is linear in the row. Only full-brightness slices are opaque. None of this needs anything else from the state object. Only those three values feed the computation.

So I'll pull the body out into a static overload that takes a Motion, a word row, a brightness, the opaque flag and the destination. The instance method keeps the enabled check and forwards the word's fields. Callers of the index form see no change. I prefer this to building a temporary state just to fill its word list, because that would be clumsy, and copying the math into the scene would let the two drift apart. The static form takes the state's own Motion enum. The scene has its own Motion with matching members (Resting, Rising, Falling, Opened), so it casts across. That cast relies on the member order staying aligned, which is worth a comment or a check. The enabled check stays with the caller, and the scene's DrawLayer already skips disabled words.

Tests should pin down that the static and index forms give identical slices for the same inputs. That covers the clipping at rows 32 and 96 noted in the comments, the skipped band 0, and the split of opaque and translucent slices at brightness 128.